The application now has a page for identifying an underdamped (oscillating) second-order system from a step response. It offers two input methods, a button that clears the page, and error reporting for bad input. None of this has tests. The page needs tests that fix the exact results of both methods, check that switching the method shows the matching inputs, and check that clearing and invalid input behave correctly.

Separately, the multiple-time-constant test checks each gain band inside one loop. A failure there does not say which gain broke. Each gain should be reported as its own case.

The multiple-time-constant tests work in two places. The first test uses only k = 2 and checks the whole result header: Tu/Tn, n, yi and T, plus the 10, 90 and 98 % times. The second test loops over 0.05, 0.5, 50, 500 and 5000 and checks only the three times. The time-search tolerance depends on k, so the loop is what covers each band. But a loop inside one Fact stops at the first failing assertion. It also never says which k caused the failure, and the bands after it are never tried.

I am turning the first test into a Theory with one InlineData per gain: 2, 0.05, 0.5, 50, 500 and 5000. Then the loop test can go. Every gain becomes its own named case. Each case also gets the StartsWith check on the header. That check is fine for every k, because Tu/Tn, n, yi and T do not depend on k. The model comment then says k/(1.643 s + 1)^4 instead of the hard-coded 2. A short comment above the Theory explains why the gains are spread across bands, so nobody trims the list later.

For the new page, I add a small helper that selects tabPageSkmi through Stranka. It then passes buttonSkmi, labelVysledkySkmi and the field/value pairs to Vypocti, which returns the result label's text. This relies on Vypocti accepting the pairs as a params array. The multiple-time-constant helper already calls it with separate name/value arguments, but I still need to confirm the signature.

The method-1 test fills pa1 = 1.2, pa2 = 1, t1 = 2 and t2 = 8. It asserts the full label string, because the click handler builds a fixed format: os, ksi, wn, tr, ts and tp, with no T line for method 1. The inputs make os = 20 % and tp = 3 s easy to check by hand. The expected ksi, wn, tr and ts must match what the model formulas produce to three decimals.

The method-2 test first clicks radioButtonMetoda2. It asserts that groupBoxMetoda2 is visible and groupBoxMetoda1 is hidden, since the CheckedChanged handler sets those flags from radioButtonMetoda2.Checked. I still need to check in the designer that this handler is wired to the radio buttons; otherwise the click toggles nothing. Then the test fills sigma m = 0.3, sigma m+1 = 0.1, t0 = 5 and ymax = 1.3 and expects the extra T line. The ratio of 1/3 gives os = 33.333 %, and tp = 2.5 s.

Two edge cases get their own tests. For clearing, the test reuses the method-1 test to fill the page, clicks buttonVymazat, and asserts that pa1, t2 and the result label are all empty. Checking one field from each end of the method-1 inputs keeps the assertion short but still meaningful. For invalid input, method 2 gets "x" for ymax. The handler stops before computing, so the result label stays empty, and the status label should name "ymax". That name is the label nacti receives for that field, so the test pins both that the computation is blocked and that the user is told which field is wrong.